When the Humanoth boss teleports around its target, the wall check only looks a fixed distance ahead. If the direction vector is longer than unit length, the landing point can sit past a wall the check never reached. The boss should never teleport through a wall.

Right now the objective is target position plus initialDirection times tpCircleDist. The wall raycast from the target uses the same initialDirection, but its length is only tpCircleDist. So when initialDirection is longer than unit length, the objective lies initialDirection.magnitude times tpCircleDist away, farther than the ray checks. A wall in that gap is missed and the boss lands behind it. The comment claims the boss "never lands past the wall", and that only holds for a vector no longer than unit length.

I could normalize initialDirection, but that would also change how far the objective lands, and that may be intended elsewhere. So I am scaling the ray length by initialDirection.magnitude. That makes the ray reach exactly to the objective, and the landing point stays where it is. A zero vector would give zero length, which is no worse than now. For a test, I would place a wall between tpCircleDist and magnitude times tpCircleDist with a non-unit direction, and check that the boss lands at the hit point with the target's height kept.